The storage adapters do not agree on what to call their result codes. This adapter returns SUCCESS, IO_ERROR, METHOD_NOT_SUPPORTED, GENERAL_ERROR and DENIED. Another adapter uses STATUS_SUCCESS, STATUS_NOT_CONNECTED and STATUS_ERROR, and the command-line tool checks for Ok. Callers cannot handle results the same way across adapters. All adapters should report one shared set of statuses: Success, Disconnected, NotSupported, OperationFailed and AccessDenied. This adapter should also implement moving atoms between volumes, which the adapter contract now expects. The service has no such route, so it should report the operation as not supported.

This adapter guards every operation with `_isConnected`. When the flag is false it returns IO_ERROR, and the methods with out parameters fill them first. The listing methods return empty arrays, and ReadAtom sets `atomData` to null. Inside the try blocks, a `HeliumWebConnectFailureException` also becomes IO_ERROR. Any other exception is logged through `HeliumEventLog` and becomes GENERAL_ERROR. In the write path, `HeliumAccessDeniedException` becomes DENIED. Describe treats `HeliumNotFoundException` as SUCCESS with an empty array. Connect returns SUCCESS whether or not the probe worked, and it only records the outcome through `SetConnectedState`. Disconnect always returns SUCCESS. The operations that are not supported return IO_ERROR when disconnected and METHOD_NOT_SUPPORTED otherwise.

The real problem is the naming. Each adapter grew its own spelling of the same ideas, and the command-line tool compares against yet another name. The result codes are meant to be one contract, so I am moving everything to one vocabulary. In this adapter the names change and the meanings stay put. SUCCESS becomes Success, IO_ERROR becomes Disconnected, METHOD_NOT_SUPPORTED becomes NotSupported, GENERAL_ERROR becomes OperationFailed, and DENIED becomes AccessDenied.

One alternative is to keep the old names as aliases. Another is to translate at each call site. Either one keeps the confusion alive and lets new code keep reaching for the old spellings, so I am doing a straight rename everywhere instead. IO_ERROR maps to Disconnected because every place that returns it means either "not connected" or "could not reach the service". The connect-failure exception fits that meaning as well as the guard does. Connect keeps returning Success even when the probe fails. That is a separate question from the rename, and I am not changing it here.

The contract now includes moving atoms between volumes. This service has no route for that, so the new method follows the existing unsupported operations exactly. It returns Disconnected when not connected and NotSupported otherwise. Keeping the connection check first matters, so callers see the same ordering for every operation that is not supported. I am also keeping the behaviour of the out parameters unchanged. Listing methods still hand back empty arrays on failure, and ReadAtom still hands back null. Callers may depend on that difference.

Other code has to change in step. The shared enum definition needs a look so its members match these names. The other adapter gets the same rename, with STATUS_NOT_CONNECTED becoming Disconnected and STATUS_ERROR becoming OperationFailed. The command-line commands compare against Success instead of Ok, and their imports that are no longer needed can go. Any other consumer of the old names will fail to compile, which helps me find them. I still need to search for places that switch on the status or format it as a string, such as logs or error messages, because those may change without a compile error.

Tests should pin down the mapping for each method. With the adapter disconnected, every operation should return Disconnected. The listing methods should return empty arrays, and ReadAtom should return null data. With the adapter connected, the move operation and the existing unsupported operations should return NotSupported. A write that hits access denied should return AccessDenied. Describe on a missing volume should return Success with an empty array. An unexpected exception should return OperationFailed. Connect called twice should return Success without creating a new client.